Signing in through the Login button on the start screen leaves the user somewhere other than the main menu once registration and PIN creation finish. Tapping Login should take them through sign-in and then land them on the menu, the same as any other sign-in path.

Right now `LoginClick` sends the "Main Login Click" analytics event and then navigates straight to `RegistrationViewModel`. That means the start screen decides the auth flow itself, so it has no destination to carry through. The frame adapter probably already shows registration in place of any target while the user isn't signed in, and then opens that target when the auth state reaches AuthComplete. Asking for registration directly skips that, and the menu never follows. So I'll ask for `MenuViewModel` and let the adapter step in. I'm not adding a "navigate after login" hook here, because it would duplicate what the adapter already does. The `Auth` using is no longer needed.

A test should start from `LoginClick` and check that registration is shown first. It then drives login, SMS confirmation and `CreatePin`, feeds the PIN state into the registration page, and expects `MenuViewModel` to be current at the end. I still need to check what happens for a user who is already signed in: they should go straight to the menu.